This part of the Obj_User partial class no longer builds with the rest of the server. It sits in the wrong namespace, imports namespaces that no longer resolve, and the TaiGu relic shop realm check does not compile. It must build inside Shark without changing which realm levels the shop admits.

The file declares Obj_User in the Garrevex namespace. Other project files declare their code in Shark, where I expect Obj_Character and the rest of this partial class to live, so that namespace needs to change. The imports of Common, LogSystem, ProtoCmd and RandomName also probably no longer resolve. Elsewhere in the project, LogSystem is pulled in with "using static LogSystem", so it is a type here and not a namespace. I will drop the stale imports and bring in the logging members the same way. I still need to check whether anything from those namespaces is referenced further down the file. The other files that get this same cleanup need it too.

In CheckTaiGuRelicRealm, Realm_GetBigLevel() is compared directly with the int entries of shopItemTab.ParamList. Its return type is probably an enum or some other non-int type, which is why that comparison fails. I will cast it to int at both comparisons rather than change the accessor, because other callers may rely on its type. Both bounds must stay exclusive, as the comment says: {2, 6} admits big levels 3 to 5 only, and Realm_IsAllFullLevel is still required. A test should check that big levels 2 and 6 are rejected and levels 3 and 5 are accepted.